This code in TrueLastLogon.Management has two small style problems. A local variable is named DCRetrievalErrors in PascalCase, which doesn't match the camelCase used for the other locals like successfulDCs. There is also a stray double semicolon after the failedSAMAccountNames initialization. Both should be fixed so the code reads consistently and passes style checks, with no change in behavior.

The query method declares a local List<DCRetrievalError> named DCRetrievalErrors. Its PascalCase name matches its type, so it reads like a type or a property, not a local. The neighbouring local successfulDCs is camelCase. I'll rename the local to dcRetrievalErrors. It is filled through the out parameter of ADUtilities.RetrieveData, so that argument has to use the new name. Any later reads of it in this method also need the new name. Those fall outside the part I've been looking at, so I still need to search the method body for remaining references before building.

The second fix is the empty statement left after failedSAMAccountNames = new List<string>(). Deleting the extra semicolon changes nothing at runtime. I'm not renaming the DCRetrievalError type or touching the RetrieveData signature, because that would spread the change into other files for no benefit. No new test is needed. The existing behavior should stay the same, and a clean compile with the current tests still passing is enough to confirm it.